After a fresh launch, dying with a score lower than the saved best score can overwrite the stored best. The best score shown in the header should only ever be replaced by a score that actually beats it, even across app restarts.

Right now the death check runs on every GUI pass after death and compares GameManager.score against the static bestScore field. It writes the pref only when that comparison passes. The header, though, shows the stored "bestScore" pref, not the field, and nothing loads the pref into the field. After a restart the field probably starts at 0, so any score beats it and a smaller result clobbers the saved record. I'll have the manager's startup code, next to the level-1 score reset, read the pref into bestScore on every level start, so the comparison uses the same value the header shows. Comparing against PlayerPrefs directly on each GUI pass would also work. Loading once at start keeps the existing check and write path as they are and avoids a pref read every frame.

The comment above the check needs updating, because it currently says the field and the displayed pref differ. The existing test should seed the pref instead of the static field and still expect a beaten best to be saved. It should also cover the regression case: reset the static field to 0, store 40 in the pref, die with 35, and assert that the pref stays 40.